The snapshot-building method in PipelineMetrics assigns a new MetricsSnapshot to a local variable named snapshot and then returns that variable unchanged a few dozen lines later. The temporary adds noise to an already long method. The method should return the constructed snapshot directly, and the metrics it reports should not change in any way.

Right now the method computes elapsed from _sessionStarted and either _sessionEnded or the current timestamp. It then builds a MetricsSnapshot from the window counts, the drop counts and the latency snapshots, and finishes with an object initializer that fills in the source interval and source age averages. The result goes into a local called snapshot, and the only thing done with that local is the return statement right after the initializer closes. Nothing reads or changes it in between, so the variable serves no purpose.

I'll put the return in place of the declaration and drop the trailing return statement. Order of evaluation, the object initializer and the guards against dividing by zero sample counts all stay as they are, so behaviour is identical. No other code needs to change. The existing tests of the snapshot values, such as the rate taken over the five-second window and the zero-sample averages, should keep passing unchanged, and those are the checks that matter.